When a line is imported from a file, the dc-line records attached to it are never saved to the database. The log still reports "Добавлено dc-line", but the link between a line and its DC is missing afterwards. Importing a line should also persist its dc-line entries.

In the import loop, when `line.Dcs.Count <= 0 || countDuplicatePGIID <= 0`, the code creates a new `DcLine` with `Code = codeLine` and `DcID = dcIds[0]` and only appends it to the in-memory `line.Dcs` collection. For a new line it later builds `LinesStationsInfo` and explicitly registers it with `context.LinesStationsInfo.AddRange`, then calls `context.Lines.Add(line)`. Because the linked info records are registered by hand this way, the navigation collection probably isn't mapped to cascade-insert, so the dc-lines never reach the database. I follow the same pattern and register the new `DcLine` with `context.DcLine.Add` right where it is created.

The new-line path also needs the last dc entry registered, next to the `LinesStationsInfo` registration. I should make sure the same `DcLine` object isn't added twice on one path. Adding an already-tracked entity again is probably harmless. Calling `Last()` on an empty `Dcs` would throw, though, so that path must always have at least one entry. A test should import a new line and an existing line, then check that a `DcLine` row exists with the expected `Code` and `DcID`.